Navigation properties on our models crash when the row they point to is missing. If CourseProceedingsFK or NoncorporateFK holds a positive id that no longer matches a row, reading the property throws an index-out-of-range exception and takes down whatever page or service touched it. A dangling reference should read as null, just as an unset key already does.

The getters for CourseProceedingsCourseProceedingsFK and NoncorporateNoncorporateFK return null when the key is below 1. Otherwise they run a SELECT by EntryID through DTO.CourseProceedings_X or DTO.Noncorporate_X and take element [0] of the result. When the row was deleted or the key is stale, the result is empty and indexing it throws. I'll use LINQ's FirstOrDefault instead, so an empty result gives null and callers see a missing parent the same way they see an unset key. Wrapping each call in try/catch or checking Count first would also work, but that is more noise for the same effect.

The ?? caching has one side effect: a null result isn't cached, so every read retries the query. That's acceptable here. This file probably needs a using System.Linq directive unless it already has one. The same pattern is in many sibling models, including the EmailFolder, Hotel and InsuranceCompany lookups, so I'm changing them all together. A test should set a positive FK with no matching row and assert the property returns null without throwing.